Every scenes-transition setup object, such as health warning, shader warmup, recording tool and startup error, carries its own copy of the same setup-data property and Init method. The scenes the flow waits on also each repeat the same completion source. This duplication should go, so that adding a scene stays short and consistent.

Today HealthWarningScenesTransitionSetupDataSO derives from the plain ScenesTransitionSetupDataSO and declares its own sceneSetupData property with a private setter, plus an Init that stores it. HealthWarningSceneSetupData declares a TaskCompletionSource<bool> that the scene completes, or fails with AppQuitRequestedException. ShaderWarmup and RecordingTool repeat the same shape with only the type name changed, and StartupError repeats the SO part. That is what a generic base is for. I'm adding ScenesTransitionSetupDataSO<T> on top of the non-generic class, because the scene-loading code probably still needs the non-generic scenes list and has to keep working with it. I'm also adding a TaskSceneSetupData base that holds the completion source.

StartupError's data has no task, so it only gets the generic SO, not the task base. Call sites that use sceneSetupData or Init should compile unchanged, since the member names stay the same. The serialized SO assets probably keep their script references, because the class names don't change, but that still needs a check. The destination tests should confirm that health warning, shader warmup and recording tool still open and hand off correctly.